When a mod has no ModAbility or ModBuildingAbilities scripts, the abilities setup carries on as if the scripts had been created and then works with pointers that were never filled in. It should notice the missing scripts, say so on the console, and skip the abilities work cleanly.

Right now the setup calls Module1.CreateScript twice for "ModAbility" (into first and second) and once for "ModBuildingAbilities" (into building), and ignores what each call returns. If the mod does not define those scripts, first, second and building stay unassigned. The code below then builds a building's ability list, a 16-byte vector header over two 28-byte entries, on top of them. That is the failure I need to stop.

I'll collect the three results into one created flag. For the two ModAbility calls I'll use the non-short-circuit & so both CreateScript calls always run, and I'll fold the building result in with &=. If any of them fails, I'll print "abilities: no ModAbility and ModBuildingAbilities scripts in the mod" and return before any of the pointers are used. A mod that has only one of the two scripts counts as missing too. A test should cover a mod with no scripts and check that the message appears and nothing is touched. The test teardown probably also needs to unregister the building ability manager and delete the abilities object, so later tests don't inherit that state.